Two problems show up in the xAPI statements today. First, HellinkStartChapter attaches the device model and name when IsWeakAnonym is false, and so leaks them exactly when the session statements hold them back. Chapter statements should follow the same anonymity rule as the session ones. Second, a deep-cloned Statement still shares parts with the original: group members in actor, team or instructor, and choice description dictionaries. Editing the copy changes the original. A deep clone should share no mutable part with the source.

The session builders add DEVICE_MODEL and DEVICE_NAME only when IsWeakAnonym is true, while HellinkStartChapter tests !IsWeakAnonym. That inversion is the bug, so I flip the condition and fix both comments to say that all three builders agree. The existing test, DeviceDetailsFollowTheAnonymityOppositelyForSessionsAndChapters, pins the old behaviour. It needs a new name, and its chapter expectations flip: the model is absent before weak anonymity is turned on and equals SystemInfo.deviceModel after.

The clone problem comes from DeepClone being declared with new instead of override. Statement.@object is typed StatementTarget, and context.team and instructor are typed Agent, so the calls bind to the base methods. Those only MemberwiseClone the object, which means an LAGroup's member list is shared. ActivityDefinition also rebuilds each choice with its description dictionary shared. Turning everything into virtual/override would touch every subclass, and the existing comments describe the hiding as deliberate. The narrower fix is to dispatch on runtime type inside the base methods. StatementTarget.DeepClone hands Activity, Agent and SubStatement to their own methods. Agent.DeepClone hands an LAGroup to its own. The plain StatementTarget fallback also clones definition, actor, verb, @object and result. ActivityDefinition should call InteractionComponent.DeepClone. A null entry in choices still throws, now on the DeepClone call. I need to check that LAGroup.DeepClone really copies its member list.

The new test builds a statement with a group actor, a team group and an activity choice. It clears the members on the copy and edits the choice description on the copy, then asserts the original still has one member in each group and keeps "choix".